The searchable picker only shows a value after the user taps a suggestion. When a page's view model sets or restores the bound SelectedItem in code, for example to preset a choice, the box stays empty even though an item is selected. The user cannot see the current choice and may pick it again or think nothing is set. An item selected through the binding should show in the box exactly as a tapped one does, by its display or text member. Clearing the selection should empty the box, and the floating caption should follow either way.

Today SelectedItemProperty is two-way, and its change callback only calls UpdateCaption. The item's text reaches the AutoSuggestBox only when the user chooses a suggestion, because the box then fills itself from the chosen item. When the view model assigns SelectedItem, nothing writes to the text, so the caption logic runs while the box stays blank. The class summary even promises that a chosen item shows by its DisplayMemberPath or TextMemberPath, but that holds only for the tap path.

I will route the property change to a new handler that sets Text from the item before it refreshes the caption. It reads the item's value through Box.TextMemberPath, because OnDisplayMemberPathChanged already copies DisplayMemberPath into the box's TextMemberPath when no TextMemberPath is given. A tapped item and a bound item therefore show the same string. I could instead make each view model also push a text value, but that duplicates the member-path knowledge in every caller and can drift from what the box shows on a tap. Keeping it in the control means every binding benefits.

There are a few edge cases. A null item sets Text to null, so clearing the selection empties the box. An empty TextMemberPath falls back to the item's own ToString(). A path that names no property on the item's type yields null rather than throwing. I only look up a single property by name, so a dotted path would not resolve; that probably matches how the paths are used here, but I should confirm. When the user taps a suggestion, SelectedItem changes and the handler rewrites the text with what is most likely the same string. I still need to check that setting Text does not raise a TextChanged that the page or OnTextChanged treats as a fresh query, or that clears SelectedItem and loops back.

Apart from the new handler, its hookup in SelectedItemProperty and the summary comment describing the new behaviour, I expect nothing else in the control to change. Callers that already cleared or filled the text themselves could now simply set SelectedItem. A test should set SelectedItem through a binding and expect the box to show the member value and the caption to float. It should check that null clears the box, that with no member path the item's ToString() shows, and that a tapped suggestion still leaves the same text and selection.